The fixed door-jamb wall (固定门垛内墙) needs its 1Zb rows above the door checked when the spacings fill the band exactly. With 1Zb距顶 set to 100, the band is 2750 − 2100 − 50 − 100 = 500, which is exactly five spacings of 100. In that case the top row must not be placed twice. Nothing currently guards this, so a regression could slip in unnoticed.

Row layouts that divide a band by a fixed spacing break most easily when the band is an exact multiple of the spacing. The last computed row can land on the top limit, and then it gets emitted a second time as the closing row. For the door wall the band above the opening comes from the wall height, door height, an offset and 1Zb距顶. With 1Zb距顶 at 100 that gives 500, an exact multiple of 100. That makes it the case to pin. Only a test is needed here. I'm not changing layout code, so the test fixes whatever the current generation in WallFamilySymbolEnt_Door produces for this exact-fit case.

The test follows the existing pattern. It loads the 固定门垛内墙 family and builds a WallFamilyEnt. Inside a "墙布置" transaction it sets 1Zb距顶 on the first symbol to Ft(100) and calls Init, surfacing TransactionUtils.LastError if that fails. It then casts the single symbol to the door type and collects GetRebarHs_1Zb. It asserts a count of 10. It also checks that the start points, keyed by Y and Z rounded to three places, are all distinct, so any duplicated top row shows up as a collision. The count guards against rows going missing, and the distinctness check guards against doubling.